When a user has no ISEE-related dates stored (scadenza ISEE, consegna/rilascio ISEE, data presentazione DSU, data consegna ISEE), the ISEE pages fail or misbehave. Depending on how the column reads back, the page shows a meaningless placeholder date such as 01/01/1900 instead of an empty field, or the load fails outright. Every ISEE form in the data-access layer should treat a missing date as simply absent: the field comes back empty. Real dates should keep displaying as they do today. Users filling in ISEE data for the first time need to see blank fields, not fake dates or errors.

Several loaders in this data class read a user's ISEE data from sn_iscrizioni_utenti by codice_fiscale. There are five queries. Each wraps the date columns (SCADENZA_ISEE, CONSEGNA_ISEE, RILASCIO_ISEE, DATA_PRESENTAZIONE_DSU, DATA_CONSEGNA_ISEE) in isnull(..., ''). The C# side then calls Convert.ToDateTime(reader[n].ToString()).ToShortDateString() on each value with no guard. The numeric and text columns are also wrapped in isnull and parsed or copied as strings.

The trouble is the isnull with an empty string on a date. If the column is a datetime type, SQL Server probably converts '' to its base date. A user with no expiry then gets 1900-01-01 formatted into the model, which looks like real data. If the column is stored as text, the value comes through as an empty string and Convert.ToDateTime throws. That would push the whole load into the catch block. I'm not certain which type each column is, and it may differ per column, but both outcomes are wrong.

I'll drop the isnull only on the date columns and let them arrive as NULL. The reader then returns DBNull, whose ToString() is an empty string. At each date assignment I check String.IsNullOrWhiteSpace on the raw value. If it is blank, the model property is set to null; otherwise it is converted and formatted exactly as before. Because that guard also catches empty or blank text, it covers the case where a column happens to be a string type holding ''. I could keep isnull and compare against the 1900 date in C#, but that ties the code to a server conversion detail. It would also still miss a genuine empty string. Using reader.IsDBNull is another option, but it would not cover blank text. The string check handles both.

The isnull wrappers on isee, NUMERO_protocollo, N_NUCLEO_FAMIGLIARE, DSU and FAMIGLIA_NUMEROSA stay as they are. Those values are parsed as numbers or booleans, or copied as text, and an empty or zero default is fine for them. The ISEE default of 0 still yields "0.00". I'm applying the same change in all five methods so none of the forms diverges: the ones setting scadenzaIsee, consegnaIsee, rilascioIsee, DataPresentazioneDSU, DataScadenzaIsee and DataPresentazioneISEE.

Some edge cases remain. A non-empty value that is not a parseable date will still throw, as it does today. Formatting via ToShortDateString still depends on the server culture. The model properties can now be null where they previously always held a string. The views and any save or validation code that reads these fields probably need a look, to be sure they render null as an empty input and don't dereference it. That includes anything that parses them back into dates on post. I also want to check whether the save path writes back an empty string, which could reintroduce the 1900 value on the next load.

A test should seed a user whose date columns are all NULL and call each of the five loaders. Every date property should come back null, no exception should be swallowed, and isee should still read "0.00". A second case should seed real dates and confirm each property equals that date's ToShortDateString. If any column is text-typed, a case with an empty string stored should also produce null.